The shared tests for Omu features build their subjects by spawning bare entities and attaching components by hand. This covers the rally cloak and banner buffs, the devil's signature name, the wrestling belt's steel chair summon, and the slaughter demon's devouring. Because of that, the tests never exercise the real prototypes. A broken or missing YAML entry, a missing component, or a wrong default such as the devil's true name would still pass. The tests should spawn the actual game prototypes so they check what players really get. This should match how the other test suites are being moved over.

Right now these tests call Spawn() with no prototype and then use Ents.AddComponent to attach RadiusBuffComponent, ActivateBuffOnWearComponent, ActivateBuffOnWieldComponent, WieldableComponent, DevilComponent, SteelChairSummonComponent or SlaughterDemonComponent. Some of them also set fields by hand. The devil test sets TrueName to "Belial" before checking the signature. So the tests prove the systems react correctly to a hand-built entity, but they say nothing about whether the shipped prototypes carry those components at all. A YAML regression would slip straight through.

I plan to spawn the real prototypes instead. That means "ClothingNeckCloakRallying" for the worn buff and its inverted twin, "RallyingBanner" for the wield buff, "MobDevil", "ClothingBeltWrestling" for the chair summon, and "MobSlaughterDemon". Each AddComponent becomes a GetComponent lookup or is dropped. The only remaining manual tweak is the one the test is really about: setting Invert on the second cloak's ActivateBuffOnWearComponent. For the devil, the test now trusts the prototype's TrueName to be "Belial". It only sets TrueName to " " through GetComponent later, to check the blank fallback to "Jane Doe". That assertion depends on the prototype's default. If the YAML value differs, I need to check it rather than loosen the test.

I considered a middle path: spawn the prototype but still add components defensively, or assert only HasComponent. I'm rejecting it. AddComponent on an entity that already has the component would throw or duplicate. Re-adding would also hide the very gaps I want to catch. Using GetComponent means a missing component fails loudly with a clear exception.

There are edge cases to watch. The banner must actually carry WieldableComponent, because the test flips wieldable.Wielded by hand and expects ItemWieldedEvent to have no effect until then. The initial Active state of both RadiusBuffComponents has to match what the test asserts after equip, so the cloak prototype should not start active on its own. The wrestling belt's SteelChairSummonComponent must still produce an ActionEntity on GotEquippedEvent through the belt slot. The refusal test raises SummonSteelChairActionEvent with a bare performer. Spawning the real belt may bring along other components such as clothing or item components. Those probably won't interfere, but it needs a look if the handled check changes. The slaughter demon prototype likely carries a body, hands and other mob components, so the devour test's heart/hands/feet logic should be run against it to make sure nothing extra gets consumed or blocked.

Other test suites are moving the same way. The Velrivo tests now spawn drop pod, gnawer and glow-shielding prototypes. The Omu server tests spawn the alert bell, the mantle objective and the mantle. The station tests spawn an implant prototype. The server test helper Spawn gains an optional proto argument. Here ServerTest already offers Spawn(string), as the existing Spawn("MobHuman") shows, so no helper change is needed in this file. Any usings that only served the AddComponent calls should be checked and dropped if unused.

The tests should pin down a few things. Each named prototype must exist and carry the component its system needs. The cloak buff must turn on and off with equip and unequip, and the inverted variant must behave the opposite way. The banner buff must activate only when actually wielded. The devil's default true name must be used for signatures, falling back to the given name when blank. The belt must grant a chair action when equipped. The demon prototype must devour a human's heart first.